The player's wave power fires unreliably. A press of the Jump button is sometimes ignored, and a single press can occasionally fire more than once, depending on how the frame rate lines up with the physics rate. Each press should trigger the power exactly once, subject to the existing cooldown, whatever the frame rate.

Right now the wave power is checked inside the player's physics-step method, probably FixedUpdate, with Input.GetButtonDown("Jump") && Time.time >= nextSplash. GetButtonDown is true only during the rendered frame in which the button went down. A frame may run no physics steps, in which case the press is lost. It may also run several, in which case every step in that frame sees the same press. I could move the whole splash block into Update, but it triggers the animation and does line checks against colliders tied to the waves, so I want it to stay on the physics step.

So I'll read the button in Update and latch it into a jumpPressed field. The physics step then tests that field instead of GetButtonDown and clears it unconditionally at the end. Because it is cleared, a press made while nextSplash has not yet passed is dropped rather than held for later, which keeps the existing cooldown behaviour. The catch is a delay: the press is seen in one frame's Update and acted on at the next physics step, probably the following frame's. The test helper Jump therefore has to advance two frames instead of one. Tests should pin down that one press fires the power exactly once and that a press during the cooldown does nothing.